The auction bid screen's skill-effect filtering refers to enum types and member names that don't match the shared skill effect enums. It uses ActiveEffectType.NONE, PassiveEffectType.NONE and TriggerEventType.NONE, while the sell screen and the new skill helpers use ActiveSkillEffectType.None, PassiveSkillEffectType.None and TriggerEventType.None. The bid controller should use the same enums so it compiles and hides empty effects the same way the other marketplace screens do.

In MarketplaceAuctionItemBidController, the three loops over skillBase.activeEffects, passiveEffects and triggerEffects skip null entries and entries whose type is the "none" member. They compare against ActiveEffectType.NONE, PassiveEffectType.NONE and TriggerEventType.NONE. Elsewhere the project now uses ActiveSkillEffectType, PassiveSkillEffectType and TriggerEventType, each with a None member. The sell controller checks triggerEffectType against ActiveSkillEffectType.None, and so does TriggerEvaluateHelper. So the bid controller's names probably no longer resolve, or at least disagree with what the effect fields are declared as.

The fix is to point each comparison at the shared enums with PascalCase None and keep the skip logic as it is: null, a None active or passive type, or a trigger with either a None event or a None effect is hidden. I won't add a separate local enum or mapping, because one vocabulary across sell, bid and battle code is the point. Other files that still use the old names need a search. A test should confirm that a trigger effect with a valid event but a None effect type is skipped, and that a non-None one is shown.